Reading the outline of an area back out does not work. Walking the segments of a shape area's curve list either fails partway or never finishes, and subpath starts are lost along the way. I need to be able to get a path iterator from an area, via GetPathIterator or by building an EWPath from it, and receive a proper segment stream: a move for each subpath, its lines, quads and cubics in order, a close at the end of each subpath, and then done. Without this, the results of Add, Subtract, Intersect and XOr cannot be drawn or turned back into paths.

The iterator's constructor keeps the list it is given, then replaces it with a new one. It builds that list by asking each curve for its segment through GetSegment and reinserting lines, quads and cubics with the CurveSegment insert helpers. The move case only updates local coordinates and inserts nothing, so subpath starts disappear from the rebuilt list. Next is worse. It appends the current curve and its predecessor to the end of the list, so the list grows by two on every call. It then overwrites the current slot with the following entry. Nothing ever reaches an end state, and the field named index ends up meaning something unrelated to iteration.

The cause is that the iterator treats its input as raw path segments to be re-split, when the area already holds a finished list of curve segments. The area's constructor runs the curves through the non-zero overlap removal and then drops open chains, and the boolean operations return curve lists of the same kind. In those lists an order-0 curve marks a move, and each chain is meant to close back on it. Re-inserting everything would split curves again and still lose the moves. So I will read the list exactly as given, with no copy, and produce segments straight from it. This also removes the only use of the Linq Skip call, so that using directive can go.

For the state I keep previousCurve, currentCurve and index. While previousCurve is set, the current segment is the connection between the two curves. If currentCurve is null, or is a move, that connection is a SEG_CLOSE. Otherwise it is a SEG_LINETO to the start of currentCurve, because monotonic pieces of a chain do not always begin where the previous one ended. Next clears previousCurve if it is set. Otherwise it advances index and skips the joining step only when the new curve is not a move and its start equals the previous end exactly. Equality is exact here. The area's open-chain filter compares x within a tolerance, so a chain that passes that filter with a tiny x mismatch gets a very short joining line rather than being treated as closed. That is acceptable. IsDone is true once both fields are null, and the winding rule is non-zero to match the area.

Edge cases. An empty list leaves both fields null, so the iterator is done immediately and makes no reads. Every move after the first is preceded by a close, because a move is never treated as joined. Running past the last curve leaves previousCurve set and currentCurve null. That yields a final close, and one more Next finishes. A move reports one point, so I count it as one point rather than its order of 0 when applying the transform.

The segment accessors write into the caller's array and then transform only the points actually used. The float overload fills a six-slot double buffer and copies all of it across. The doc comment should say a null transform leaves coordinates unchanged; whether EWAffineTransformDouble really handles null that way still needs a look. On the area side, GetPathIterator should pass the area's curves with a null transform, and the Curves property and the four operations need filling in. The operations and the classification logic they rely on are presumably what produce well-formed chains in the first place.

Tests should cover these cases. A single rectangle area should yield a move, its edges and one close, then be done. Two disjoint rectangles should give two moves, each followed by its own close. An empty area should report done at once. A chain whose monotonic pieces do not meet should gain a line to the next start. The float and double overloads should agree, and a non-null transform should move only the reported points.